When the first cell of a run has no notes (N1 = 0), the generator still sends it down the special first-note branch. That branch is meant only for a first cell that actually carries notes. An empty first cell should instead go through the ordinary path used by every later cell. This keeps the lane lines consistent whatever density is chosen.

In this routine, scm starts at 1 before the cell loop and is never reset per measure. So the check `If scm <> 1` routes only the very first cell of the whole run into the first-note branch. That branch assumes the first cell has notes to place freely. When N1 is 0, the first cell has no notes, yet it still takes that branch, which is not what an empty cell should do. I want an empty first cell to go through the same non-first path as every other cell, so I widen the condition to `scm <> 1 OrElse N1 = 0`.

I prefer this over resetting or pre-advancing scm. Changing scm would shift the cycle for every later cell, while this keeps the counter's progression as it is. The comment about scm also needs updating to say the first-note branch applies only when that cell has notes. Several sibling generator forms carry the same first-step guard keyed on their own counters, and they are getting the same `N1 = 0` clause. A test should check that a run whose first density is zero no longer takes the first-note branch for its first cell.